Collecting history from a connected house should produce both its Excel file and its history database. Creating the general-info table in a new history database, or rebuilding it after a table is saved, does not reliably succeed, so the database can end up missing its general information or the save can fail. The general-info table should be created properly in both cases, so that collected records end up in the house's history database.

When the history database is opened, the code creates the folder, creates the database file if it is missing, and creates GENERAL_INFO_TABLE with GENERAL_INFO_COLUMNS if FindTable does not find it. The save path under the SyncLock reads the existing general info, deletes the table, creates it again with the same call, and inserts one row with the farm, controller details, the time and the comma-joined table names. Both places call cVelvonoDB.CreateTable directly. My reading is that CreateTable probably expects an open connection, unlike the other calls used here such as DeleteTable or InsertIntoDB, which probably manage their own. I still need to confirm that in cVelvonoDB.

The narrow fix is to open the connection around the CreateTable call. Both callers need the same thing, so I will put the open, create and close sequence in one private shared helper, CreateGeneralInfo, and call it from both places. That keeps the connection handling consistent. Changing CreateTable itself would affect every other caller of cVelvonoDB, so I am leaving it alone. One thing to check: the helper has no Try/Finally, so if CreateTable throws, the connection stays open.

A test should run a real history collect for a scanned house and then confirm two things. The Excel file should hold the expected rows and values. The history database file for that house should contain a History table with the collected records. Collecting into a fresh, empty history folder covers the first-creation path.